This is a cleanup pass on the IO Config dialog and its tests. Nothing should look or behave differently. In the dialog, each button's width is inferred from its horizontal position: one particular left offset gets a wider button. Moving a button or adding one therefore silently changes its size. In the tests, one case still spells out the full identification string of a compatible E4438C signal generator instead of using the shared value. Several modal-dialog interactions wrap a one-statement click across four lines. I want each button's size stated explicitly, and the tests shorter and consistent.

Right now the dialog's `CreateButton` takes a name, a caption and a left offset, and picks the size with `left == 216 ? 120 : 96`. That works only because "Instrument &Search" happens to sit at 216 and needs the extra room. The width is really a property of the button, not of where it sits. Any later layout change that shifts that button, or puts another one at 216, would break sizing in a way nobody would look for. I'll add a width parameter and pass 96, 96, 120 and 96 for details, display hello, instrument search and refresh. Those are exactly the widths the ternary gives today, so the rendered layout stays the same. The alternative would be a named constant for the wide offset, but that keeps the coupling and just hides it behind a name.

In the test file, `TheHardwareConfigurationDialogAddsShowsAndRemovesPairs` constructs its simulated `Instrument` at 127.0.0.2 with the literal "Agilent Technologies,E4438C,US40000001,C.05.00". I'll switch it to `Instrument.Compatible`. Before relying on it, I still need to check that this member exists and carries an equivalent compatible IDN. Another assertion in this file expects "E4438C" in the details dialog's `modelTextBox`, so the model at least must match. If the serial or firmware fields differ, anything that asserts on them would need a look, though this test only cares that the instrument is accepted for pairing.

The `ModalDialogs.While` calls are the other noise. Each first argument is an anonymous delegate containing a single `ModalDialogs.Click` on details, instrumentSearch, add or remove, and each takes four lines. Collapsing them to `delegate { ModalDialogs.Click(...); }` on one line makes the trigger-then-handle shape readable at a glance. The second argument, whether a `delegate(Form ...)` block, `pickCardAndSource` or `ModalDialogs.Answer(DialogResult.Yes)`, stays as it is. The multi-statement handlers keep their block form because they are the part worth reading. This is purely formatting: the same clicks happen in the same order.

The edge case worth care is the width mapping. I need to make sure no other caller of `CreateButton` exists that relied on the implicit rule. Since the method is private to the dialog, the four calls in `InitializeComponent` should be all of them, and each one gets an explicit width.

There is no new behaviour to test. The existing tests are the guard. The details and search flows, the display-hello message, and the add, refuse-duplicate and remove pair sequence should all pass unchanged. That confirms the buttons are still found by name and still clickable, and that the compatible instrument is still recognised.